In the test helpers for the rock-paper-scissors and point-of-view games, the parameter that picks between a valid and an invalid answer is named bRight. In these games "right" also means a side: the rock-paper-scissors helper reads a right-hand picture, and the point-of-view helper is about landmarks seen on the left or right. That makes the flag easy to misread. Rename it so it plainly means "pick a correct answer" in both helpers, with no change in behaviour.

Choice and Direction both take a bool named bRight. When it is true they return a symbol or a direction button that meets the condition, and when it is false they return one that does not. In Choice the name sits next to a Match variable called right, built from the m_plane2 picture, and a computed iRight. Direction is about whether each landmark lands on the correct side of the panorama. So a reader can take bRight as "the right-hand option" rather than "the correct option". The logic itself is fine. Only the name is misleading.

I'm renaming the parameter to bCorrect in both methods. That keeps the same b prefix for a bool and matches the "or one that does not" wording in the summaries. Inverting the flag to something like bWrong would mean negating it at every comparison and at every caller, which adds risk for no gain. The name appears only in each signature and in one comparison per method: abMeets[iCondition] == bCorrect in Choice and bFits == bCorrect in Direction. The local right and iRight in Choice really do mean the right-hand side, so they stay as they are.

Callers pass the flag by position, probably, so they shouldn't need edits. I still need to check for any named-argument call such as bRight: true, because that would stop compiling. No test changes are needed, and the existing tests should pass unchanged, since both methods still return the same symbol or button for the same inputs.